The command dispatcher in the main MDI view picks the active child's record browser in every record command case ("new", "save", "refresh", "delete", the four navigation cases, and print, preview, pdf, excel, csv, share). Each case stores that index in a local with a meaningless numbered name such as num2, num3 or num17. The numbers skip around and tell a reader nothing about what the value is. Anyone reading or changing the dispatcher has to work out each time that it is the browser's position. I want these locals to read clearly, with no change in behaviour.

Today each record command case in this switch does the same thing. It takes this.ActiveMdiChild.Controls.Count - 1 and stores it in a local. It then casts the control at that index to RecordBrowser and calls one method: NewRecord, ReLoadRecord, DeleteRecord, FirstRecord, PreviousRecord, NextRecord, LastRecord, or one of the Print, Preview, PDF, Excel, CSV or Share _DataList methods. The "save" case does the same lookup into rb_save before the confirmation prompt. The locals are named num2 through num17 with gaps, and the order does not match the case order. For example, "gofirst" uses num9 and "goback" uses num8. Nothing wrong happens at runtime. The problem is only that these names hide what the value means.

The switch shares one scope across its cases, so every local needs a distinct name. That is probably why numbered names came about at all. I can't reuse a single name such as browserIndex in every case without adding braces to each block. I'll give each local a name made from its command plus "BrowserIndex": newBrowserIndex, saveBrowserIndex, refreshBrowserIndex, and so on. That keeps each case flat, keeps the names unique within the shared switch scope, and makes it obvious which case a name belongs to.

I also considered pulling the repeated lookup into one helper that returns the active browser. The existing comment already notes that the lookup repeats in every case, so the code itself points that way. A helper would be a real restructure, though, and it raises questions this task doesn't need to answer, such as what to do when there is no active child or the last control is not a RecordBrowser. Right now each case would throw at the cast or at the null ActiveMdiChild, and a helper might be tempted to handle that differently. I want a rename that obviously preserves behaviour, so I'll leave the structure alone. The "save" case keeps its ordering exactly. It first clears the nested ActiveControl when the active control is an OfficeForm. It then computes the index and fetches rb_save. Then it asks "About to save your entries... Proceed?" and breaks if the user declines. The comment about the browser being found before the prompt still holds.

Edge cases don't shift, because every expression stays the same. An empty Controls collection still gives index -1 and throws, and a null ActiveMdiChild still throws a NullReferenceException. I'm not adding a guard. The new names also must not collide with locals declared elsewhere in the method. rb_save and other existing names stay as they are, but I still need to check the rest of the enclosing method for any earlier use of names like printBrowserIndex before settling on them.

Other files are getting the same kind of tidy-up: array2 becomes docNumbers, s0 becomes entry, s1 and s2 become stkCode and title, text2 becomes location, text1 becomes actionTitles, exception1 becomes ex, and strArray and str become keyParts and stockCode. Those are independent renames, and nothing here depends on them. Since the locals are method-scoped, no callers or other code refer to them, and nothing outside this method needs to change.

No new test logic is needed, but the rename should be pinned down by behaviour. Each command string should still reach the same RecordBrowser method on the last control of the active child. "save" should still do nothing when the confirmation is declined. A compile plus a quick run through each toolbar command against an open record form should confirm it. If a dispatcher test exists, it can assert the method invoked per command string.